The shared Caliburn.Micro helpers still target the old Microsoft.Practices.Unity namespaces, so they break once the solution moves to the current Unity packages and the async window manager and event aggregator. Please make the IoC helper work with the new Unity. Callers want to reach the dialog and messaging helpers as IoC.WM and IoC.EA, and want a typed way to fetch every registered instance of a type.

The IoC helper imports Microsoft.Practices.Unity. Its Get overloads with name/value pairs probably build parameter overrides, and the query extension is added through IUnityContainer.AddExtension. In the current Unity packages these types are split across Unity, Unity.Resolution and others, so this file needs Unity and Unity.Resolution. The other files using the container need the same namespace swap, picking up Unity.Injection, Unity.Lifetime, Unity.Extension or Unity.Events as each one needs. The sibling WM helper also needs a ShowDialogAsync that rejects a null view model and returns the Task<bool?> from the window manager. I'll add GetAll<T> as a Linq Cast over GetAllInstances, matching how Get<T> casts GetInstance.

For IoC.WM and IoC.EA I'll add nested static classes that only forward. Copying the logic here would give two versions to maintain. Inside IoC the names WM and EA now bind to the nested classes, so the forwarding calls must use CaliburnMicroExtensions.WM and CaliburnMicroExtensions.EA, or they call themselves. A test should wire IoC's delegates to a real UnityContainer. It should check that Get with parameter pairs builds an object through Unity overrides, and that a Publish through EA reaches a handler registered with Subscribe.